The CDOutStock service plug-in fills in the route and vehicle from the distribution organization and the receiving organization. It keeps those two organization ids in locals called `cd` and `rec`. The names say almost nothing, so a reader has to trace back to `cdOrg` and `recOrg` to see which id goes into which SQL placeholder. I want these ids to have descriptive names so the route and vehicle lookups are easy to follow and hard to miswire. The behaviour should stay exactly the same. The same kind of cleanup is going on in the AskGoods plug-in.

Right now the method checks `cdOrg` and `recOrg` and returns early in some case. After that it converts each one's "Id" to an int and stores them in `cd` and `rec`. The route query uses both values: `cd` goes into b.FDistributeOrgId and `rec` into a.FSHOPID, each with the user's short date string. The vehicle query uses `cd` again for b.FDistributeOrgId, along with the route `fid` that came from the first result. Nothing is broken. The trouble is that `cd` and `rec` look like abbreviations of anything, and the positional `string.Format`-style arguments make a swap easy to miss when reading.

I'll rename them to `cdOrgId` and `recOrgId`. These names follow the `cdOrg`/`recOrg` objects they come from and say that they hold ids. I'll update every use: both arguments in the route query and the first argument in the vehicle query. The argument order stays as it is, so each placeholder still gets the same value. I'm not touching the SQL text, the date handling or the early returns. Other cleanups would be possible, like parameterizing the queries or changing how `currdate` is formatted. They would change behaviour and belong in their own change, so a pure rename keeps this easy to review. The AskGoods plug-in is getting the same treatment in parallel, with `flag`, `a` and `b` becoming `forbidCancel`, `beginTime` and `endTime`.

The one real risk is leaving a stale reference or swapping the order of the arguments. The compiler will catch any leftover `cd` or `rec`. A test should confirm that for a known distribution org and shop, the route and vehicle fields resolve the same way they did before the rename. It should also check that when no route matches, the fields stay unset.